When a march preset fills troop slots, the code that caps each troop type to the remaining march capacity is hard to follow. It computes a possibly negative leftover and then patches it up. Rewrite it to read as a plain clamp, without changing any allocation results.

In MarchAllocDlg, each preset troop count is first limited by what the city holds. The code then computes tlimit as troopLimtCount minus troopCount. If tlimit is zero or below, it sets troopCount to troopLimtCount and tlimit to zero, and finally assigns tlimit back to troopLimtCount. Working through the cases, this already caps the count at the remaining space and reduces the remaining space by the amount taken. Even with a non-positive remainder, the results match a simple min followed by a subtraction. Expressing it as Mathf.Min(troopCount, troopLimtCount) and then troopLimtCount -= troopCount gives the same values without the temporary and the branch. It also makes the rule "take what fits, subtract it" obvious.

The comment's example, a cap of 1000 with 800 used and a preset of 300, should now say the type gets the remaining 200, with nothing left for later types. It should no longer mention a negative intermediate. AnniversarySendMarchDlg has the same block under num/num2/num3 naming, so I apply the identical rewrite there to keep the two in step. A test should pin down several cases. A preset under capacity should be kept whole and reduce the remainder. An exact fit should leave zero. An overflow should give the remainder and zero out later types. A city shortage should still cap the count first.